When a list box widget's report has no column elements, the on-demand data path shows the widget as "not configured" and never fetches data. The list box should still request its data on demand in that case, so it is handled consistently instead of being blocked at this point.

Right now, in the else branch, I look up currentReport by controlObj.ReportName. If its ColumnElements is empty, I call SetWidgetNotConfigured and skip GetListBoxDataOnDemand. Only when there is at least one column do I set schema and columnName from ColumnElements[0] and then fetch data. So an empty column list short-circuits straight to a not-configured result. I want the data call to run whether or not a column exists.

The simplest fix is to keep the guard only around the index access: I set schema and columnName when ColumnElements.Count > 0, and then always call GetListBoxDataOnDemand. With no columns, schema keeps whatever value it had before this block, probably null. I still need to check that GetListBoxDataOnDemand handles that. The filterColumns line after this reads RowElements and ColumnElements and does not index, so it should be fine. A test should use a report with zero column elements and confirm the data method is called and no exception is thrown. It should also confirm that the populated-column case behaves as before.